The softphone view model no longer lines up with the shared declarations it depends on. Its messenger traffic still uses the old token names for softphone configuration, HID-phone pause state and remote-config requests, while the receivers now listen on the consolidated names. Its checks for a logged-off agent and a finished conversation still refer to the old state values. As a result the file falls out of step with the rest of the view-model layer, and softphone notifications may not reach their listeners. The file should use the current agent-state, conversation-state and messenger-token names.

This view model does three things that depend on shared declarations. It hides the ACD status control when the agent is offline, checking `ATTAgentState.Offline`. It broadcasts softphone state through `Messenger.Default` on `MessengerToken.SoftphoneConfigurationChanged`, `MessengerToken.PauseHIDPhoneChanged` and `MessengerToken.AtlasSoftphone_ConfigChanged`. When a QoS update arrives, it drops the update if the cached conversation's state is `XPCState.Disconnected`. Those names are out of date. In the neighbouring view models, registrations and sends already use `MessengerToken.SoftphoneConfig`, `NotificationMessage`, `ShowError` and `SoftphoneTestCall`, and conversation checks use `XPCState.Terminated`. So this file is probably the one still pointing at the retired names.

For the agent state, the logged-off value is `enumAgentStates.AGENTSTATE_LOGGEDOFF`. The visibility rule stays the same: the control is visible unless the agent is logged off. I only swap the enum I compare against. I should check that `XPComponentTelephony.AgentState` is typed as `enumAgentStates`. If it is not, the comparison will not compile, or it will compare unrelated values.

For messaging, the config and test-call-capability sends collapse onto `SoftphoneConfig`, and the pause sends go to `PauseHIDPhone`. I considered keeping separate tokens per meaning, but the receiving side registers on `SoftphoneConfig`. The messenger routes by both message type and token. So the `bool` capability flag, the `int` reset value, the `"GetRemoteConfig"` string and the `ATTSoftphoneClientConfigModel` payload can share one token and still reach the right handlers, because each has a different type. The risk is a recipient that registers `string` on `SoftphoneConfig` for some other purpose and would now also receive `"GetRemoteConfig"`. I need to look for any such recipient. All three send sites need the same treatment: the teardown path where the HID phone closes, the startup path after `m_softphoneConfig.Start(false)`, and the exception handler that resets state. If one path keeps an old token, a listener would see the softphone come up but never go down.

For the QoS guard, ended conversations are now identified by `XPCState.Terminated`, which matches how the conversation-activation code elsewhere rejects closing conversations. The guard's logic holds. When `TryGetValue` fails, the `||` short-circuits before `activeConversation.State` is read. `a_disconnected` being non-null still forces the cleanup. The media-source lookup still uses a null-conditional. I keep the order of these conditions untouched.

Other view models need matching updates, and some are already in the same sweep: log levels, presence icon names, the chat-behaviour flag, and the `CommandExecutionSource` namespace import. I still need to check that no remaining sender or registrant in the project uses `SoftphoneConfigurationChanged`, `PauseHIDPhoneChanged` or `AtlasSoftphone_ConfigChanged`. A mismatch there would not fail loudly; the message would just go nowhere.

A test should cover several things. Setting the agent state to `AGENTSTATE_LOGGEDOFF` hides the ACD control, and any other state shows it. A recipient registered for `bool` on `SoftphoneConfig` receives `false` when the HID phone is closed and when startup fails. A recipient on `PauseHIDPhone` receives the pause evaluation in both the teardown and startup paths. A QoS update for a cached conversation in `Terminated` state is treated as stale, and one for a live conversation whose call is still present goes through.